In the login and game-server code, some local variables have meaningless generic names. The time since the last login is called `num`, and the parsed game server address is called `text`. This makes the login-lock timeout and the enter-game path harder to read and review. Rename these locals to describe what they hold, with no change in behaviour, as part of a wider readability pass across the codebase.

Two locals here carry placeholder names. In the login guard, `num` holds `Time.time - m_LoginAt`. It is compared against 10 seconds to decide whether a stuck `m_IsLoginInProgress` lock should be cleared and logged. I'll call it `elapsed`, because that is exactly what the comment above it talks about. In the find-game-server callback, `text` is the out parameter filled by `NetworkUtils.ParseUrlAddrAndPort`. It is then written to `GameConfig.GameServerAddr` and also printed in the "enter game, addr " debug message. `serverAddr` matches its sibling `serverPort` and the field it ends up in. I'm keeping the comparison at `> 10f` exactly as it is, not `>=`. The existing comment says a call at 10 seconds or less is dropped, so the boundary must not move.

This is a pure rename, so the only risk is missing a use. The address local is read in two places, the config assignment and the log concatenation, and both need updating or the build breaks. That is loud, not silent. No new tests are needed. The existing behaviour around the 10-second threshold and the address and port parsing should be unchanged, and a compile plus the current login and enter-game flows is the check. Other files are getting the same kind of tidy-up.